Today an Alliance read from the database carries only its name, colour and picto index. It has no idea of its own document key or of which players belong to it. Code that needs to identify an alliance, or check and list its members, cannot get that from the loaded object. Both should be available after loading.

The Alliance constructor that takes a DatabaseObject reads only "name", "colorHexa" (empty if missing) and "pictoIndex" (-1 if missing). The document's key and its "players" array are ignored, so callers cannot tell which alliance this is or who is in it. I'll store dbo.Key as id. I'll also read the "players" array of user ids into a list of strings.

That list is initialised at its declaration, so it is never null. An alliance whose document has no "players" array then simply has no members, instead of throwing. This matches the null-guarded array reads in the neighbouring loaders, such as ActionSession and BuoysManager. I keep the members as raw user ids rather than resolving them into User objects, because loading members is a separate concern. Code that shows or uses members probably needs updating to read these fields. A test should cover a document with members, one without the array, and check that id matches the key.